The slab reinforcement tool still offers an "Adjustment 0" choice and a "DEPTH BEHIND" placement that are no longer wanted. They should be dropped so that users only see the adjustment and depth options the tool is meant to support, and so the test suite covers only those.

The theory tests still feed "Adjustment 0" (with 5, 31, 3969) and two "DEPTH BEHIND 0" rows, which expect offsets of 0 and -200. Those are the only depth rows that give a non-positive offset at index 1 next to a zero at index 0. The "DEPTH FRONT 0" rows expect 200 and 0, and "DEPTH MIDDLE 0" expects 100 at index 0. Because I am removing these two options from the production code, probably from wherever the adjustment and depth names are listed and resolved, the inline data rows that name them would fail or point at entries that no longer exist. I could keep them as skipped cases, but that leaves dead data describing behaviour the tool no longer has, so I am deleting those rows outright.

The remaining rows for Adjustment 1, 2 and 3 and for the front and middle depth cases should pass unchanged. They pin down that dropping the two options does not shift the values calculated for the others. I still need to check any UI lists, defaults or saved settings that might still refer to "Adjustment 0" or "DEPTH BEHIND", so that nothing falls back to a missing option.